When a multipart (MIME) SOAP response is parsed, the SOAP envelope text and every attachment's content end with an extra CR LF. Those two bytes are part of the boundary delimiter, not of the body. The result is corrupted binary attachments and envelope text with trailing junk. Parts whose Content-Type header is written in a different letter case can also lose their content type and charset. Each part should hold exactly the bytes between the end of its headers and its boundary, and its Content-Type should be read reliably.

The parser finds each part's header terminator at retIndex. The body starts at retIndex + 4 and runs up to lSrchPos[i], which is probably where the next boundary marker begins. Today the length is lSrchPos[i] - retIndex - 4, so the body runs right up to the boundary. MIME treats the CR LF just before a delimiter line as part of the delimiter, which means both the envelope string and attachment byte arrays pick up two stray bytes. I will subtract 6 in both places, the envelope decode and the attachment contentLength, so the two paths agree. I also want a short comment noting that the CR LF belongs to the boundary.

I need to confirm that lSrchPos[i] really points at the dashes and not at a preceding CR LF. If it pointed at the CR LF, subtracting 6 would eat real data. A part with an empty body could also make the length negative, so the allocation of attach.Content needs a look for that case.

The Content-Type lookups in the envelope branch, and in the attachment HeaderBlock setter for both ContentType and Charset, pass true as the second argument to GetHeaderValue. I will pass false instead. The flag probably controls case-sensitive matching, so a header such as "content-type" is currently missed. I should check its exact meaning in HeadersCollection first. The T-Char-Set fallback keeps true for now.

Tests should cover a binary attachment that round-trips byte for byte, envelope text with no trailing CR LF, a lowercase Content-Type header, and an empty part.